The class that supplies country-specific settings is noisy to read. Every getter builds a lookup keyed by country, picks the entry for the current Country, puts it in a temporary variable and then returns that variable. One getter also wraps this in an extra pair of braces for no reason. The same pattern of storing a value only to return it on the next line appears elsewhere in the client code. I want these getters to read as a single direct return, with exactly the same values for "US" and "AR", so the mappings are easier to scan and maintain.

Each getter in this class builds a fresh Dictionary keyed by country code, either Dictionary<string, string> or Dictionary<string, List<string>>. It indexes that dictionary with Country, stores the result in a local named result, and returns it. The comment on the first getter says each get builds a new dictionary so the result always follows the current Country value. That is the one property of this code I must keep. The local adds nothing. It has no type conversion, no null check and no logging between assignment and return. One of the getters that map "US" to "USORGANIZATION" and "AR" to "ARCORPORATION" also wraps its body in a redundant inner block.

The need is purely about readability. There is no wrong value to fix. The pattern repeats more than a dozen times, so every mapping costs an extra line of ceremony, and the stray block makes one getter look as if it differs from the others when it does not. I am cleaning up similar assign-then-return spots elsewhere at the same time: the HTTP call that reads the response body, the ServiceUriAttribute lookup, and GeneratePFX returning its path. Keeping this class in step makes the style consistent across the project.

The code also suggests a bigger refactor. I could hoist each dictionary into a static readonly field, or use one table of per-country records, so the lookups are not rebuilt on every get. I am deliberately not doing that here. The comment shows the per-get construction is intended, and caching would change behaviour for the list-valued getters. Today each call hands back a brand-new List<string>. With a shared static dictionary, a caller that adds to or clears the returned list would corrupt the value every later caller sees. An expression-bodied rewrite is also possible, but keeping the get block and only replacing the local with a direct return leaves the structure of each property unchanged and keeps the review trivial.

For edge cases, nothing changes, because the expression that used to be assigned is now returned as is. The same keys, "US" and "AR", map to the same strings and lists. Indexing with any other Country value behaves exactly as it does today, since the indexer call is untouched. Evaluation order is the same: the dictionary is fully built by its collection initializer before indexing. The one getter with the extra braces loses them, and its body ends up the same shape as its siblings.

Nothing outside this class needs to change. Property names, types and accessors stay as they are, so callers compile and behave the same. I should still check that no getter I touch differs subtly from the pattern, for example a different key, a trailing space in a value, or a different generic argument. That way a mechanical edit does not drop or alter one of the entries.

A test should pin the mapping itself. For Country set to "US" and to "AR", every getter should return the exact string values listed today, such as "en-US" and "es-AR", "United States" and "Argentina", and "USORGANIZATION" and "ARCORPORATION". The list-valued getters should contain the same elements in the same order. A second check should confirm that two successive reads of a list-valued property return distinct instances, and that changing Country between reads changes the result, which locks in the per-get construction the comment describes.